The hub's skill tree test checks only that the skill info panel opens when the pointer is over a skill node. It does not check that the panel shows the right skill. The test should also confirm that the panel shows the hovered skill's name, so a blank or wrong name gets caught.

In HubTests, the test hovers the first UISkillButton in the skill tree's first branch. It then asserts that the UISkillInfoContainer under window.skills is active in the hierarchy, clicks the node and buys the skill. Nothing reads what the panel displays, so an empty or stale name would pass. The test skills come from HubScenes.Skill, which fills the asset with defaults but gives it no description name. Changing Skill to write its own name into the description's skillName makes the expected text simply the asset name. The node skill is probably called "TreeSkill", so I can assert on that literal string.

After the hover, I want the UISkillInfoBase under window.skills to have a labelSkillName TextMeshProUGUI whose text equals "TreeSkill". I read the field through Blank.Get, the same way the other field reads are done. BattleScenes.Skill should reuse HubScenes.Skill, which means that helper becomes internal, and the battle tooltip test should check its own skill's name in the same way.